When a connection has no close cache and a server object is closed with useCache true, the server is never told. The object stays alive on the server and leaks for the life of the connection. Every close should reach the server. Separately, applying registered property paths to an object should not fail when a class key has no registered proxy type.

CloseSrvObj queues the close when a cache exists. When useCache is false it goes through MsgSync straight away. When there is no cache and useCache is true, it sends nothing, and the comment even says so. That leaves a leak on the server. The fix I want is an else branch on the cache check that sends a reference-count decrement at once through MsgDecRefCnt. I'd rather not force useCache to false in that case, because the MsgSync path does more than release the object. I still need to check whether MsgSync, when it runs with no cache, already releases the object. If it does, a caller passing useCache false would release it twice. A test should confirm that exactly one release reaches the server for each combination of cache and useCache.

In the property-path loop, t is the proxy type registered for clsName. If nothing is registered, t is probably null, and IsSubclassOf(null) throws. I'll guard it with t != null so that unregistered classes are skipped and the remaining paths still apply.